The content package wizard's global-variables page no longer builds against the updated control libraries. The toolbar builder now comes from a different common UI library, and the checkbox state values are now named Checked and Unchecked. "Select all", "deselect all" and collecting the checked variables need to work as before, so that users can still pick which global variables go into a package.

This page currently sets every top-level node under ldGlobalV.RootNode to CheckboxState.Switched for select-all and to CheckboxState.Normal for deselect-all. When it gathers selections, it treats a node as selected when its CheckState equals Switched. The checkbox state enum now uses Checked and Unchecked, so those three references need renaming. The meaning stays the same: Switched was "checked" and Normal was "unchecked". I have to be careful not to treat Normal as some third indeterminate state. The page also imports InteropSqlGenerator, which it probably does not use anymore, so I'll drop that import.

ToolbarBuilder has moved to ZalneZa.Common.UserInterface.Controls. The files that change with this one pin the name with a using alias, because QuateTo.Controls is still imported and could resolve the name ambiguously. I'll follow the same approach here instead of dropping QuateTo.Controls, which this file still needs for other controls. Beyond compiling, a test should confirm three things: select-all leaves every top-level node reading as Checked, deselect-all leaves every one reading as Unchecked, and only Checked nodes end up as IVariable selections.